Two profile flows misbehave. When a player taps the Facebook login in Options while their account is already linked to a different Facebook id, nothing comes back. The screen just hangs, and the login type may already have been switched to Facebook. And when relinking an account at startup fails for lack of a connection, login stalls on that step for good. Both should recover: the options screen should return with the existing link untouched, and a failed relink should let the player retry.

At present the AccountAlreadyLinked branch of the link-failure handler is empty, so the Facebook login result callback is never called. The Options and Profile menus only reload Menu_Options for result 2, so nothing rebuilds. The link request also sets the login type as soon as it is sent, before the result is known. I will call the result callback with FACEBOOK_LINK_ACCOUNT_ERROR on that branch. Both menus will treat result 0 like 2 and reload Menu_Options; this probably relies on that constant being 0, which I still need to check. The login type will be set only inside the success callback of LinkFacebookAccount.

On startup, relinkAccountCallback does nothing when it fails. Since no state advances, login sits on "RELINKING ACCOUNT". Rather than retrying silently, I will call ShowNoConnectionDialog so the player gets the usual offline question. The relink_account key stays set, so a later launch can try again. Because the player may now choose offline mode here, ContinueOffline needs to insert COMPLETE at the head of m_LoginStates, not append it behind the failed step.

The tests should pin both cases. For Facebook, seed the player's link as "fb0" and attempt the login. The options scene should be built again, and the link should still read "fb0". After that, the normal link to "fb1" should go through. For the relink, make the server unreachable once the loading text reads "RELINKING ACCOUNT", then wait for Popup_Question. Restore the server and answer no, which should retry. The game should then restart with relink_account cleared. This needs StartupTests.LoadingText to be reachable from the profile tests.